On the first-floor menu, if I remove a window or door from a wall with "−" and then press "+" again, the opening does not come back. It should reappear at the same spot on the wall, so counts can be adjusted freely.

In the first-floor branch of the menu, the loop over the four walls lets "+"/"−" change Main.aNumWindow[1,w] and Main.aNumDoor[1,w], clamped at zero. Main.aNumWindowPrev and Main.aNumDoorPrev probably record how many openings are already built, so the builder only lays the difference. Pressing "−" lowers the master count but leaves the built count high. The next "+" then brings the master back up to a value the built count already reports, so nothing is laid. I'll clamp each Prev value to the new master count with Math.Min right after the PlusMinus calls. That way "+" always meets a smaller built count. I'd rather do this than reset Prev to zero, which would probably re-lay every opening on the wall.

Whether the builder itself removes the object on "−" still needs a look, but the test checks that it does. The test should press "− Окна справа", assert that Window5 is gone, press "+", and check that aNumWindow[1,4] is back to 2 and that the new Window7 sits near Window5's old position.